On Mono, pressing Delete in the dictionary form's grid removes the row without going through the usual deletion handling. There is no confirmation question and no database delete or cancellation, so the grid and the table drift apart. On Mono, Delete should behave as it does under .NET.

Today gvTable_UserDeletingRow holds all the delete logic: it asks the user, deletes in the database, and sets e.Cancel on refusal or failure. Under .NET the grid raises UserDeletingRow on the Delete key and removes the row only when the event is not cancelled. Mono's DataGridView skips the event and removes the row directly, so the handler never runs. The tests currently hide this by calling OnUserDeletingRow through reflection.

On Mono only, detected with Type.GetType("Mono.Runtime"), I'll set AllowUserToDeleteRows to false so the grid can't remove rows by itself. I'll then hook KeyDown to build a DataGridViewRowCancelEventArgs for CurrentRow, call the existing handler, and remove the row only if it isn't cancelled. Reusing the handler keeps a single code path. The key handler has to ignore a null CurrentRow, the new row and any key other than Delete. Mono loses keyboard focus after the message box closes, so I'll put focus back on the grid.

Tests should send real key presses. They should check that Delete on the new row asks no question, that answering No keeps the row, that a second Delete sent straight to the form proves focus came back, and that a foreign-key failure keeps the row.